LibraryBrowseModel has small bits of redundant code. One is a temporary variable that only passes the problem message into CloneError. Another is an identity Select(v => v) in DistinctOptions. These add noise without changing behaviour. They should be simplified so the code reads directly, with identical results.

In the update-failure path, the code awaits ApiProblem.ReadMessageAsync into a local msg and then assigns it to CloneError. The local is never used again. The fallback text with the status code stays as it is. I can assign the awaited result straight to CloneError and keep the explanatory comment above it. The early return and the success toast are unaffected.

In DistinctOptions, the chain filters blank values and then runs .Select(v => v), which is an identity projection, before Distinct and OrderBy with OrdinalIgnoreCase. Dropping that Select changes nothing. The sequence still holds the same strings, still drops blanks, is still distinct case-insensitively, and is still sorted the same way. I'm not touching the final tuple projection. This is the same tidy-up being applied in most of the sibling components, so nothing else needs to change. A test should pin down that DistinctOptions still drops blank values, merges case variants and returns sorted (Key, Label) pairs. It should also check that a failed update still sets CloneError to the problem message or the status-code fallback.